The session enumeration code in the OturumServisi class has a comment in Turkish. Contributors who do not read Turkish cannot understand it. Translate the comment to English so the reason for skipping a session is clear to everyone, without changing any behaviour.

While enumerating sessions, the loop queries the user name through WTSUserName and the session info through WTSSessionInfo. If the name is empty or the info is null, it skips that session with continue. The comment above that check is in Turkish. It says that a session that closes while it is being queried does not go into the list. That is one reason the skip exists, so a reader needs the comment to tell this apart from a bug.

I am only translating the comment. The condition, the OturumBilgisi construction and the identifiers such as Sor, Zaman and liste stay as they are. Renaming the Turkish identifiers would be a much larger change, and the request does not ask for it. Other files are probably getting the same kind of translation and need a separate look. Nothing runs differently, so no new test is needed. Any existing tests should still pass unchanged.